The tile layer job list cannot tell a layer's job type from its parameters. It also cannot tell whether a layer has its own energy levels or borrows them from another layer. Selection for acquisition is read-only too. So the scheduler cannot order, filter, or align layers correctly. Expose this per layer.

The acquisition parameters interface currently gives BeamType, resolution, dwell, MEA settings and a read-only IsSelectedForAcquisition. The job list service needs to filter records by job type (Bulk vs Mea) and by selection, so the record should read both straight from the layer's parameters. That is why I add CurrentJobType and make IsSelectedForAcquisition settable. It also lets tests build parameters directly. For energy levels, the scheduler must align a non-selected layer when a selected layer takes its levels from it. So the interface needs IsCustom and a nullable ReferencedTileLayerGuid. The concrete settings class implements them, with IsCustom defaulting to true.

Other implementers of this interface probably need updating and still need a look. Tests should pin down several things. Jobs appear once in the list and keep their order after moves. Only Bulk layers count in the SBFI lists, and only selected ones are taken per round. A referenced but unselected layer still gets aligned.